Saving an operational rating file and opening it again does not bring back everything that was entered. The renewable electrical figure in the DEC annual energy summary comes back empty. Usable floor area rows can go missing when some rows were left blank, or when the last row is dropped. Data that depends on the DEC status may also be read wrongly. A saved file should reopen with the same values the assessor typed, including gaps in the floor area table. Otherwise reopening a certificate quietly loses or shifts data.

The reader for the operational rating and DEC section reads most of the annual energy summary, but nothing reads Renewables-Electrical. It reads Renewables-Fuel-Thermal and the typical thermal and electrical use, so RenewablesElectrical never gets a value from the file. Any round trip drops it. The fix is one more ChangeDec call on that path, in the same group as the other summary fields.

DECStatus is read late, after the fuel loop and the main heating fuel clean-up. The writer's comment says that DECStatus 2, or no DECStatus at all, leaves out the thermal data, the special energy total and the conversion factors. So how those parts are read probably depends on the status too. Anything between the fuel loop and the old read point that consults DECStatus sees whatever was there before, not this file's value. I am moving the read, and the InferDECStatus fallback when DEC-Status is absent, up to just after MainBenchmark, before the fuel loop. I considered adding a second read, but one read in the right place is cleaner. The default-DEC handling (status 1 becoming 0 and clearing the main heating fuel's consumption) stays where it is. It still runs after the status is known and after MainHeatingFuel is normalised.

The usable floor area loop runs from 1 to ChildNodes.Count - 1. It assumes the children are UFA-1 to UFA-n followed by exactly one Total-UFA. The writer leaves out empty rows, so the child count no longer tells me the highest UFA number. With UFA-1, UFA-3 and Total-UFA there are three children, the loop stops at 2, and UFA-3 is lost. Without a Total-UFA child, the last real row is dropped. Counting children is the wrong basis, so I am not adjusting the offset. Instead I go by number: iu runs from 1 to UFAName.Length and asks for UFA-iu by name. Each row lands in slot iu - 1, and a number that is absent just leaves its slot empty. The existing comment describes UFA-1 to UFA-3 going into slots 0 to 2. Binding the bound to the array length keeps it from drifting from the storage size. I still need to confirm that UFAFloorArea has the same length as UFAName. A file with a number above the array length is ignored rather than overflowing. I also need to check what ChangeStr and ChangeDec write to logReply when a path is missing. Gaps must not flood the log with warnings.

The guard that only the first OR-Usable-Floor-Area element is read, and only when it has child nodes, stays as is.

Related round-trip gaps live in other parts of the class. The header reader should keep the current LanguageCode when Language-Code is absent, rather than taking Nothing. The writer should emit Other-Name so the reader has something to pick up. The round-trip test fixture builds the file directly, without the menus, so the comparison is not polluted by UI state.

A test should fill every page, write the file, read it back and compare field by field. It must cover RenewablesElectrical. It needs a floor area table with a blank middle row, so later rows stay in their numbered slots and the blank slot stays empty. It needs the last populated UFA row. It should also cover a file without DEC-Status, to confirm the inferred status is in place before the fuel data is read.